When the organisation tree is scrolled so its root node is off-screen, clicking a department node looks up the code level with the wrong table and column names, or fails outright. The lookup should always use the clicked node's own root, wherever the tree is scrolled.

Right now, after a node is selected and depCode is non-empty, the handler casts `e.Node.TreeView.TopNode.Tag` to `Selection` and reads `Value5` and `Value4` into `tableName` and `colName`. But `TopNode` is the first node visible at the top of the tree's scroll area, not the root. It only works while the root is scrolled into view. Once the user scrolls, it can be any child node. That node's tag may carry different values, or may not be a `Selection` at all, so the cast throws.

Using `TreeView.Nodes[0]` would fix the scrolling issue, but it is still wrong if the tree has more than one root. So I walk `Parent` up from `e.Node` until it is null. That gives the root of the branch actually clicked. When the clicked node is itself a root, the loop does nothing. I also update the field's doc comment to say "the clicked node's root tag".

The same `TopNode` pattern appears in the PersonContInue and PersonNotidiograph handlers, and they get the same walk-up.

A test should scroll the root out of view, click a deep node, and check that `tableName` and `colName` match the root's `Value5` and `Value4`. It should also cover a tree with several roots.